The error-handling code across the dbx tool calls `.ToString()` on exception messages that are already strings. This adds noise without changing behaviour. The redundant calls should be cleaned up everywhere, including the documentation example, so the code reads consistently. Output and logs must not change.

In the output error path, the catch block rebuilds a `Logic.Command` from `args` and a `Share.Output.Logfile`. When `IsVerbose` is set, it writes `e.Message.ToString()` to `cerr`. When `IsLogfile` is set, it passes the same expression to `LogToFile` with `lErr_Critical`. `Exception.Message` is already a string, so the `ToString()` call is redundant. Passing `e.Message` directly is equivalent in every case where `Message` is non-null. If `Message` were ever null, the old code would throw, and the empty `catch { }` would swallow that. The new code would instead pass null to `WriteLine` and `LogToFile`. That seems unlikely to matter, but it is worth a glance at how `LogToFile` handles null.

The same pattern sits in several Logic and Data catch blocks that rethrow `new System.Exception(e.Message.ToString())`, and in a doc-comment example. I'm changing all of them together so the codebase stays uniform. I'm not rethinking the rethrow style itself, even though it discards inner exceptions. That is a separate change. A test should confirm that the verbose output and the log entry text for a thrown error are unchanged.